Every generated FindAll overload that takes no distinct flag makes callers spell out all four filter arguments: field indexes, SQL condition, order-by field indexes and top limit. This holds for StatType and the other entities alike. Fetching everything should need only the IOrm, with sensible defaults, across every entity.

Today StatType.FindAll(IOrm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) has only required parameters. It passes them straight to the six-argument overload with distinct set to false. So a caller who wants every row must write null, null, null and a limit value by hand. I want to give the four trailing parameters defaults: null for the two field-index sequences and the condition, and -1 for topLimitCount. That way FindAll(orm) works. I probably need to check that the downstream FindAll treats null and -1 as "all fields, no condition, no ordering, no limit", since that is what these defaults are meant to express.

I prefer optional parameters to a new one-argument overload. They keep one entry point and do not add another method to every entity. The same edit goes to the matching FindAll in the other entity classes so they stay consistent. The distinct-taking overload stays untouched. I should also check that FindAll(orm) is not ambiguous with it or with FindAllAsync. A test should call StatType.FindAll(orm) and assert that the result matches an explicit call passing null, null, null, -1.